The host's typed "wait" and "background" commands read their numeric argument using the machine's culture. On a system whose decimal separator is a comma, a script value like "0.5" is misread or fails to parse. These commands should read numbers the same way on every machine.

In the host's command reader, "wait" calls Frames with float.Parse(arg), and "background" pauses the application, passes float.Parse(arg) to EngineLoop.Away, resumes and runs one frame at Step. float.Parse with no provider follows the current thread culture. Under a culture like de-DE it either throws on "0.5" or reads the dot as a group separator and returns the wrong value. A scripted session, or a test driving the host, then behaves differently depending on where it runs. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I prefer that to forcing the thread culture at startup, because it stays local and does not change formatting anywhere else. Whole numbers parse the same in either case. Other parse or format calls in the file, such as inside Tap, probably deserve a check too. A test should run "wait 0.5" under a comma-decimal culture and check that it waits the same as under the invariant culture.